Looking up a record by its exact code fails when the code contains characters such as "[", "*" or "%". A code like "A[1]" that exists in the table is reported as not found. Exact-match lookups should find such codes. Apostrophes must keep working.

Today the lookup loads the filtered table, wraps it in a DataView, and builds one escaped string for the value. That string doubles apostrophes and also wraps "[", "*" and "%" in brackets. It then goes straight into an equality RowFilter, TRIM(keyColumn) = '...'. Bracket escaping only means something inside a LIKE pattern. In an "=" comparison the brackets are compared literally, so "A[1]" turns into "A[[]1]" and never matches. Only the apostrophe doubling belongs in the equality filter.

I keep one variable and apply the two escapes in order. First I double the quotes and use that for the equality RowFilter. Only after that do I add the wildcard bracketing, because the later code probably reuses text in a LIKE-style filter; I still need to confirm that. Splitting it this way keeps that later use as it is. A test should look up codes containing "[", "*", "%" and "'" and get the exact row. It should also check that a wildcard character in a later partial match is still treated literally.